Several small predicate helpers in Module1 are hard to read. ConditionEquals, CategoryEquivalent, IsInitializationPending and IsLockInitialized each compute a boolean through a temporary int flag and an if/else, then convert it back with "!= 0". The CancelNCOAJob wrapper does the same to produce 0 or 1. This boilerplate hides what each function actually tests and makes review harder. I want these helpers to state their condition directly, with exactly the same results, the same marshalling attributes and the same exception handling, so the logic can be read at a glance.

Each of these methods evaluates one boolean expression, assigns 1 or 0 to a local int in an if/else, and then returns either that int compared to zero or the int itself. ConditionEquals compares the category pointer at offset 4 and the value at offset 0 of two error_condition structs. CategoryEquivalent checks whether the code's category pointer equals self and whether its value equals errorValue. IsInitializationPending combines the per-process and native startup flags, and IsLockInitialized tests whether GetLockObject() returns null. The CancelNCOAJob wrapper maps the bridge call's bool to an int. There is no bug here. The problem is only the noise around each condition.

The simplest fix is to return the expression itself, or a ternary giving 1 : 0 for the int-returning wrapper. I could instead pull these checks into shared helpers, but they don't share enough logic to justify that. A minimal rewrite keeps each function self-contained. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes exactly as they are, because native callers rely on a one-byte bool, and the method signatures stay unchanged.

I have to be careful about semantics. The && and || operators in the conditions already short-circuit the same way inside the if statements, so evaluation order and side effects don't change. In IsInitializationPending I keep the mixed ||/&& expression character for character. C# gives && higher precedence than ||, so the grouping is the same as before. IsLockInitialized flips from "== null → 0" to "!= null", which is the same truth table. The CancelNCOAJob wrapper had result = 0 when the call returned false and 1 otherwise, which matches "? 1 : 0". Its try/catch stays around the call, so an exception still reaches the existing handler.

Nothing else should need to change, because no caller sees a different signature or return value. A test should pin down both outcomes of each predicate. That means equal and unequal conditions, differing only in category or only in value. For CategoryEquivalent it means a matching code, a mismatched category and a mismatched value. IsLockInitialized should be checked with and without a lock object. The CancelNCOAJob wrapper should return 1 on success and 0 on failure.